The ManageMulticastSla message class has casts that do nothing: a ReadUInt16 result is cast to UInt16, and the == and != operators cast operands already typed ManageMulticastSla. Remove these casts so the code reads cleanly and stops drawing analyzer warnings, with behaviour unchanged.

In the reply parsing, br.ReadUInt16() already returns a UInt16, so casting it to UInt16 before assigning to filler does nothing. The filler is read only to keep the stream aligned before slaState is read, so the value and the byte order of the reads stay exactly as they are. Likewise, the == and != operators take parameters declared as ManageMulticastSla, so casting a to ManageMulticastSla before calling Equals is an identity conversion.

I need to check that removing the cast in the operators cannot start a recursive call. The null checks run on o1 and o2 first, so a is non-null by the time Equals is called. a.Equals(b) still binds to the same instance Equals, whose override takes object, so the result is unchanged. A test should confirm that == and != give the same answers for null/null, null/instance, and equal and unequal instances, and that slaState still decodes correctly from a get reply.